In the snapshot administrator, the image files it displays stay locked while they are listed or viewed. This holds for both the thumbnails in the list and the full image in the viewer. As a result, a snapshot cannot be deleted, renamed or overwritten from the app or from outside it while it is shown. Files should be released as soon as the picture has been read.

At present the thumbnail loop builds a BitmapDecoder from the file Uri with DelayCreation and BitmapCacheOption.Default. With that cache option WPF probably keeps a stream open on the file for as long as the decoder, or the thumbnail taken from it, stays alive as item.Source. The viewer does something similar: it assigns a new BitmapImage(new Uri(FileName)) without setting a cache option. That can defer the read and leave the file held open. Both explain why the file cannot be deleted or replaced while it is on screen.

For the list, I keep DelayCreation, so that frame decoding is still deferred, and switch to BitmapCacheOption.OnLoad. The file's bytes are then read into memory and the handle is closed right away. For the viewer, BitmapFrame.Create with OnLoad does the same in one call, so I don't need BeginInit/EndInit on a BitmapImage. The cost is that the whole file is read, even when only the thumbnail is used. The fallback stays as it is: if there is no frame thumbnail, use the container thumbnail, and if decoding fails the entry still gets listed without a picture. The surrounding catch blocks still handle missing or corrupt files. A test should open a snapshot, both as a listed item and in the viewer, and then check that it can be deleted or overwritten at once.